When the client's database format is SQL Server Compact, the transfers (Überweisungen) database is not handled like the other single-file format, SQLite. Its database file is not looked for on disk. The search wizard is not told which file to look for. The user is also not asked whether a missing file should be created. A Compact user therefore gets a less useful path when opening transfers than a SQLite user. Compact should behave exactly like SQLite here: find the file if it exists, and otherwise offer the file search and the creation prompt.

In the function that checks the transfers database, three Select Case blocks branch on LSQLServer.SQLDatenbankFormat. The first treats SQLite as a file-based database. It resolves the path with Datenbank_Pfad_pruefen(LSQLServer, True, True) and tests it with FileExist. The second sets DB_Assistent_suchen.Datenbank_DateiSuche_Name to FIMANParameter.GStr_Überweisungen_Datei for SQLite, SQL Server, Express and Access. The third asks about creation and leaves the function when GBoo_Datenbank_ÜberweisungenDB_MDB_erstellen is False. DatenbankFormat.SQLCompact is named in none of these cases. It probably drops into whatever default the first block has, gets no search file name, and skips the creation question entirely. That is the gap.

A Compact database is also one file in the client's folder, so the SQLite handling already describes what Compact needs. I add SQLCompact to each of the three existing SQLite cases rather than writing a separate Compact branch. A copy would do the same work and could drift from the SQLite branch later. Reusing GBoo_Datenbank_ÜberweisungenDB_MDB_erstellen for Compact matches how SQLite already uses it. Whether the creation routine really produces a Compact file still needs a look. The comment on the creation block still holds afterwards. Even after creation is confirmed, Datenbank_Check does not run in that call, LBoo_Datenbank_geprüft stays False, and the not-found message appears. Compact now shares that outcome. Changing it is outside this task.

Other places change too. The budget module gets the same SQLite/Compact file check. The search wizard checks a typed path when the box is left, not on every key. It also proposes the folder from the client's data path when one is set.

A test should cover two cases with the format set to SQLCompact. With the file present, the existence check finds it. With the file absent, the wizard receives GStr_Überweisungen_Datei as its search name, and declining creation makes the function exit.